The product is being renamed from Valvatro to Rvolution. This menu-bar option's visibility check still refers to the Valvatro business singleton and behaviour-mode enum, so it is out of step with the renamed code. It should use the Rvolution names. How the item shows or hides should not change.

The visibility delegate in this menu-bar option first checks whether the configuration is offline and returns false if so. It then switches on the current behaviour and returns false for ReadOnly and Standard. Both checks go through ValvatroBusiness.Instance and ValvatroBehaviourModeEnum. The rename to RvolutionBusiness and RvolutionBehaviourModeEnum is happening across the project, in the other menu-bar options, the connect component and the status warner. Once the old type names are gone, this file will no longer compile unless it follows.

I am only swapping identifiers. The order stays the same, with offline checked before the mode, and the same two cases still hide the item. I am not adding a type alias or a compatibility shim, because the rest of the code is moving to the new names outright. I still need to search the project for any leftover Valvatro references. A test should confirm that the item is hidden when offline and in ReadOnly and Standard modes, and that other modes still reach the later checks exactly as before.